During a database upgrade, the notification window's progress bar misreports progress. The caller reports progress in percent, but the window expects a fraction between 0 and 1. As a result, the bar appears full almost immediately. The bar should track the actual upgrade progress.

SetUpgradeProgress receives a progress value that is documented as a percent. It assigns that value straight to notificationWindowViewModel.Progress. The existing comment already notes that the view model expects a value in [0,1] and that the value is passed through unchanged. Any value above 1 therefore overshoots the expected range, so the bar saturates early in the upgrade. The fix is to divide by 100 at this boundary. The percent contract stays with the callers, and the Progress property on INotificationWindowViewModel stays a plain double in [0,1]. That means neither the callers nor the binding need to change. I am not adding clamping, because a value outside 0–100 would be a caller bug.

The comment needs rewording so it describes the conversion instead of the old mismatch. A test should call SetUpgradeProgress with 0, 50 and 100 and check that the view model's Progress becomes 0, 0.5 and 1. The test should also confirm that Title and ProgressText are still set.